The `Refusals` test builds a bare `RSAEncryption` to check that an empty `EncryptedPrefix` is rejected. Every other refusal in the test goes through `EncryptionManager`. The prefix check should also be made through the manager's algorithm, so it covers the path users actually take.

Right now `Refusals` checks the empty-prefix refusal by creating `RSAEncryption` directly and setting `EncryptedPrefix = ""`. That only shows the class rejects the value when it is used alone. It says nothing about the algorithm instance that `EncryptionManager<RSAEncryption>` creates and exposes through `Algorithm`. The neighbouring assertions, such as `Decrypt("")` and the constructor refusals, all start from the manager, so this line is the odd one out.

I will reach the prefix through `new EncryptionManager<RSAEncryption>().Algorithm.EncryptedPrefix = ""` and still expect `ArgumentNullException`. I am not adding a separate assertion, because the direct-construction case adds little once the managed instance is covered. The test should confirm that the manager's constructor itself does not throw, or `Assert.Throws` would pass for the wrong reason. It should also confirm that `EncryptedPrefix` is settable through `Algorithm`'s declared type. If the manager ever wraps or copies the algorithm, this test should catch a lost guard. No production code changes.